The shared library this telephony project builds against now puts its classes under the Common.VB namespace. References to the old Common.* namespaces no longer resolve, so the project does not build. Beyond that, the address search in SuchMaskenService stores and reads its search-mask settings under the Angebot (quotation) settings database instead of the WinTelefonie one. The project should build again, and the search should use the telephony settings.

SuchMaskenService imports Common.Classes, Common.Data.Entities and Common.Data.Repositories. It also fully qualifies Common.Classes.DataAccess in the _DA field and in the constructor. Once the shared library sits under Common.VB, none of these resolve. Adding aliases or a compatibility shim would only hide the move, so I update every reference to Common.VB.Classes, Common.VB.Data.Entities and Common.VB.Data.Repositories.

The rest of the project has the same break. DataService uses Common.Classes.Transactions, Cryptography and ErrorHelper. PhoneCallInfoControl uses EnumAdressgruppe, DataAccess.EnumDBType and Common.Dialogs.CdMsgBox. frmMain has its own imports. All of these have to move together. In frmMain, Diagnostics.TraceEventType no longer resolves after the import change, so it becomes plain TraceEventType. That probably relies on System.Diagnostics being a project-level import, which I still need to confirm.

Separately, the address search passes EnumSettingsDB.Angebot to sucAdressen.AdressSuche. This is the telephony application, so EnumSettingsDB.WinTelefonie is the right scope for the saved search-mask settings. Existing users will probably lose whatever layout was stored under Angebot.

Everything else in the search stays the same: the address group string, the title, pintBenutzerNr, and copying LastError into prefstrErrMsg. The main test is a clean build. Beyond that, I would check that opening the address search reads and writes its settings under the WinTelefonie key, and that errors still come back through the message.